The Rebind method on the leader analysis AQ info list control throws a null reference error whenever the business object has no master dataset loaded yet. Rebinding should then leave the list alone instead of crashing. Nothing about the behaviour when a dataset exists should change.

Right now Rebind casts BizObject to LeadEisAQInfoListBiz and binds EistreeList.DataSource to MasterDataset.Tables[0] with no check. Only after that does it test MasterDataset for null, and only to decide whether to call InitForm. So when MasterDataset is null, for example before any data has loaded, the binding line dereferences null and throws. The null check that follows never gets a chance to run. The code already shows what the intent is: skip work when there is no dataset.

The smallest fix is to put the same null test in front of the DataSource assignment. That keeps both statements consistent and leaves the old DataSource in place rather than clearing it. I keep the repeated cast instead of restructuring, so the change stays local. A Tables collection with no entries, or a BizObject that is not this type, is still not handled; that probably needs a separate look. A test should call Rebind with a null MasterDataset and expect no exception and no InitForm call. With a populated dataset, it should check that Tables[0] is bound and InitForm runs.